Entities that use 2D physics never become grounded, because grounding is only tracked from 3D collision contacts. 2D bodies should become grounded while touching any collider and clear that state when contact ends, matching how 3D entities already behave.

Right now grounding is driven by OnCollisionStay and OnCollisionExit. OnCollisionStay sets grounded to true when it is false, and OnCollisionExit clears it. Unity sends those messages only for 3D physics, and the doc comment says outright that 2D bodies never set the flag. Any 2D entity therefore stays ungrounded for good, which probably breaks jumping or anything else that reads grounded.

The simplest fix is to add OnCollisionStay2D and OnCollisionExit2D and have each forward to its 3D counterpart. That keeps a single place for the grounding rule, and subclasses that override the 3D handlers get the same behaviour for 2D. I keep the new methods protected virtual so subclasses can still override them on their own, and the doc comment needs updating. A test should check that a 2D body touching a collider becomes grounded and loses that state on exit. Other classes that override these handlers probably need a look.